The shared level layout is changing: the pit now has a floor far below the death line, the ground is deeper, and the small wall, the flier and the plant each sit one unit further right. The enemy tests still place the hero at the old coordinates. They need updating so they keep checking the same behaviour in the new layout: a hero bullet falls into the pit and vanishes, the flier shoots, and the plant can be shot.

Today the hero-bullet test places the hero at x 12, just right of the pit. It presses LeftArrow, fires, waits 30 frames, then moves the hero to 25.5. It then expects the bullet below y -2.4 and gone within 216 frames. In the new layout the ground blocks reach down to -6, so the pit's sides go deep. The plant moves to 25, close to where the hero is parked. I want the shot to start at 9.2, on the left ground just before the pit edge at 10. I fire without turning, so the hero probably faces right and the bullet drops into the pit. The wait grows to 60 frames so the bullet has time to fall. I park the hero at 19.5, short of the wall that now sits at 20. The bullet should still pass -2.4 and disappear before it reaches the pit floor, which is below the death line. That floor is worth a look if the bullet lingers.

The flier moves from 22 to 23. So the flier test places the hero at 18.5 instead of 17, which probably keeps it in range. The plant test shifts from 23.2 to 24.2 to match the plant's one-unit move. Its score check of 300 stays the same. MiscTests has a hero placement at 18 and a walk-check expecting 18.6. Both probably need the same one-unit shift to 19 and 19.6.